On Mono, an edit typed into a cell of the grid field control stays open after focus moves away from the control. A button clicked next then sees the old value instead of the typed one. Rebuilding the columns while a cell is still in edit also breaks, because the control looks up a column that no longer exists. A pending cell edit should be validated and committed whenever focus leaves the control and before its columns are rebuilt.

Right now the control hooks LostFocus to UserControl_ExitFocus but does nothing to close an open cell edit. Mono's DataGridView keeps the edit open when focus leaves, so the typed value never reaches the bound field before a button's click handler reads it. The column rebuild calls grid.Columns.Clear() with the edit still open. Clear ends the edit only after the columns are gone, and the focus it gives the grid asks GetUiid for a column index that no longer exists.

I'll add one private helper. When grid.IsCurrentCellInEditMode is true, it runs ValidateFieldChange on the current cell's column and row and then calls grid.EndEdit(). I'll call it from a Leave handler and right before Columns.Clear(). Doing it at both points covers both failures and lets the normal validation path run, which calling EndEdit alone would skip. When no cell is in edit, the helper does nothing. A test should type into a cell and then click a button: the button must see the new value. A second test should rebuild VisibleFields mid-edit and confirm nothing throws.